When a page is served on a non-default port, the link checker resolves root-relative links like "/x" against a prefix that drops the port. The checked URL is then wrong, and links get reported or followed incorrectly. Root-relative links should keep the page's scheme, host and port.

For non-file URLs, udir_fil_s is built by finding uri_fil.Host inside udir_fil. It then takes url_fil up to that position plus Host.Length plus one character, meant to be the slash after the host. With a port, the character after the host is the colon, so the prefix ends in "host:" and the port is lost. Root-relative links are probably joined onto this prefix, so every "/x" link on such a page resolves badly.

The fix is to search for and measure uri_fil.Authority instead of Host, since Authority includes a non-default port. Patching the offset by hand is the alternative, and it would be clumsier. I also need to update the comment about root-relative resolution to say port. One edge case: Authority leaves out a default port, so a URL that writes ":80" explicitly would probably still get a truncated prefix. I should check that and the userinfo case. A test should pin down that "/x" on a page at host:8080 resolves to the same host and port, and that portless URLs behave as before.